Posting a receivable through wcr01d, opened for free entry the way wcr00 opens it, has no test for a customer code that is not registered. Pressing Enter with such a code must refuse the posting with "Cliente Não Cadastrado" and must not ask for confirmation first. Without a test, a regression that lets a posting through, or asks to confirm it, for an unknown customer would go unnoticed.

The neighbouring tests already drive panels through the sinks on com.genexus.GXutil. MessageSink collects messages, ConfirmSink records the question asked, and PanelSink gets the panel instance when it opens. I reuse that harness. I start wcr01d through Db.Call on fldcrwp1, with the same argument shape wcr00 uses for free entry: company 727, 1, an empty string, 0L, an empty string, today's date, 0m and "SUPERVISOR". When the sink receives the wcr01d instance, I set AV9CRCliCod, AV10CRCliDes and AV11Valor by reflection, using non-public and public instance flags because the panel probably keeps them non-public. Then I call VariablesToControls so the screen matches the variables, and fire GXEnter, which is what a user pressing Enter does.

I seed crclit1 with customer 7270 for company 727 and type 7271. The table for that company is then not empty, so the test proves the lookup matches the exact code and does not just check that some customer exists. The description "JOSE" matches the seeded row, so only the code is wrong. ConfirmSink returns false as a safety net, but the assertion is that it is never called (asked stays null), and that some message contains "Cliente Não Cadastrado". I delete company 727's rows before and after, and reset all three sinks in finally so other tests are not affected. If the test fails, the Enter validation in wcr01d needs a look. Otherwise nothing else changes.